A game saved from the pause menu does not come back complete through Continue. The youtuber's level and experience should be restored exactly as they were when the player pressed Save, alongside money, day, house, videos and friends. Players who level up, save and quit lose that progress, which undermines the save system. The existing save/continue test also needs to cover level and experience so this cannot quietly regress.

The save coroutine in Engine calls saveTime(), yields a frame, and then only runs the block that starts with saving friend data if _completeCallback is null. I suspect the pause-menu Save path passes a completion callback, so whenever it saves, that whole block is skipped. Friend data, and probably the youtuber's level and experience, are written only by saves that have no callback. The guard looks like it was meant to tell save kinds apart, but it really decides whether the data gets persisted. That data should be written no matter who asked for the save, so I'll drop the condition and leave the block in place. Moving the writes somewhere else would be more churn for no gain.

On the test side, the pause-menu save helper waits only 5 frames after clicking Save. Because the coroutine yields before writing, and more data now goes through that path, I'll wait 30 frames so the write has finished before the test leaves the game. In AGameSavedInThePauseMenuComesBackThroughContinue I'll push the youtuber to level 2 with AddMainExp(getExperienciePerLevel(2) + 10). Then I'll answer whatever popups the level-up raises and record current_day and data.Main_exp. Before saving I'll assert that mainLevel is 2, so the test can't pass vacuously.

After Continue lands in habitacio_marc_house1, the test should check that mainLevel is still 2 and that Main_exp equals the recorded value. It keeps the existing money and house checks. The +10 above the threshold makes sure the exact experience survives and not just the level.